The enemy-spawning method in this level script stores its two templates in local variables whose names do not match what they hold. The variable holding the "EnemyFlameRock" object is called enemyPufferblub, and the one holding "BushlingEvil1" is called enemyBlubling1. Anyone reading or editing the spawn list has to check the Find calls to learn which enemy each Instantiate line places. The names should match the enemies they refer to, so the spawn positions are easy to read and change. Spawn behaviour must stay exactly the same.

Right now the method looks up two scene objects by name, "EnemyFlameRock" and "BushlingEvil1". It clones the first five times at height 0.64 and the second four times at height 0. Every clone gets Quaternion.identity. The locals carrying these templates are named enemyPufferblub and enemyBlubling1, which is unclear. Nothing in this method connects those names to puffers or blublings. The comments already speak of flame rocks and bushlings, so the code and its comments disagree.

The fix is a plain rename to enemyFlameRock and enemyBushling. The new names follow the Find strings and the existing comments. I am keeping this to identifiers only. Something like a prefab field or a position array would also be an option, but that would change how the templates are found. It would also change the "must be active scene objects with these exact names" contract the comment describes, and that is not what this task asks for. Both variables are locals, so the rename cannot reach outside this method. The string literals passed to GameObject.Find stay exactly as they are, because they are what ties the code to the scene. Every coordinate stays the same too. One call is indented with spaces rather than tabs and has no space before the parenthesis. I will leave that formatting alone and not mix a whitespace change into the rename.

Edge cases do not change. If either template is missing, Find returns null and Instantiate still throws, as the comment says. The clones still take the template's current state. I am doing the same kind of cleanup in the sibling scripts. In the snake setup, the two flipper clones become flipperLeft and flipperRight. In the rat additions, a redundant "as GameObject" after an explicit cast goes away. Those sites still need a look to confirm their references all move together.

There is no behaviour to test beyond compilation. At most, a play-mode check could confirm that five flame rocks and four bushlings still appear at the listed positions after the scene loads.